Local variable names in the NPop report services are unclear. In the stored-procedure query helper, `result` holds the parameter array, not a result, and `outputC` holds the total row count. Readers misread what is passed to the procedure and what comes back. The names should say what the values are, and behaviour must stay exactly the same.

Right now the overload of GetQueryResult<T> that takes no count declares `int outputC` and passes it as the out argument to the full overload, where the value is the total row count. In that full overload, `result` is the DbParameter[] returned by func.Invoke(). It is checked for null or empty, handed to DB.Query<T>, and then searched for the first parameter with ParameterDirection.Output, whose value becomes `total`. The name `result` makes it look as if it holds the query's output, and it sits next to `datas`, which really does. I am renaming `outputC` to `total`, matching the out parameter, and `result` to `parameters`.

This is only a rename, so I will leave the early return of null when there are no parameters, the first-output-only rule and the TryConvert as they are. The same helper appears in a sibling NPop service, along with other vague names like `datas2`, and a non-NPop service has `dyn`, so those get the same treatment. A test should confirm that the returned rows, the total and the null-on-empty result do not change.